The loop that finds the highest statement number names its parsed value `num`, a terse abbreviation that sits awkwardly beside `nodeNumber` and `nHighest`. Rename it to a clearer, full-word name so the loop reads more easily, and keep its behaviour exactly as it is.

The loop walks every child node, takes the `Number` string from its `CTWDataStatement`, and parses it into a local `num`. If `int.Parse` throws, the exception is swallowed and the value stays 0. Whenever the value is greater than or equal to `nHighest`, it becomes the new `nHighest`. The only trouble is readability: `num` is an abbreviation, while the string it comes from is already called `nodeNumber`. I'm renaming the local to `number`, which reads naturally as the parsed form of `nodeNumber` without running into it.

This is a pure rename inside one method, so the parse, the silent fallback to 0, and the `>=` comparison all stay as they are. No other file needs to change because the variable is local. I should check that nothing else in that scope is already called `number`. Any existing tests on the highest-number calculation should pass unchanged.